Reward icons have two click problems. On the event window's achieve stages, tapping an icon does nothing useful: the handler the icon was built with is lost once the icon is given its cell as parent. In the hero achievement rows, an empty third reward slot still takes a tap and should not react at all. Tapping a real reward icon should open its tooltip, and an empty slot should ignore taps.

Right now SetEventParent clears m_Button.onClick and then adds OnClickIcon, which sends "OnIconClick" to the parent. Some callers, probably the event achieve stage cells, build the icon with its own click handler first and only then call SetEventParent with the cell. The Clear wipes that handler, so the click goes to a parent that may not handle it. I want the creator's handler to win. If onClick already has entries, I leave it alone. Only an icon with no handler gets routed to OnIconClick on Parent. The other option is to keep the Clear and have callers set their handler after SetEventParent, but that spreads an ordering rule across every caller. One catch: a second SetEventParent call on an icon already wired to OnClickIcon now returns early, which is fine because m_EventParent is still updated first.

For empty slots, I tie the UIButton's enabled state to what the icon shows. SetBackSprite enables the button only when IconId is not 0. SetDefaultSprite disables it. Both check m_Button for null before that, and SetBackSprite does this before its m_Icon null return, so the button state updates even with no sprite. A test should check three things. Clicking the empty third slot of a hero reward row throws nothing and opens no tooltip. Clicking the first slot shows the Iron Sword tooltip. Clicking an event stage icon shows a tooltip that includes 50.